A Range attribute on a decimal property with fractional bounds, such as 0.5 to 2.5, does not check those bounds: a value of 0.1 passes validation. Fractional bounds on decimal properties should be honoured, so that out-of-range values are reported as errors.

When the validated value is a decimal and a bound is not, the bound goes through Int64.Parse on its ToString(). An integer bound parses fine. A double bound like 0.5 becomes the text "0.5", which Int64.Parse rejects. The exception is caught, and as the comment says, that bound becomes null and its side is left unchecked. So Range(0.5, 2.5, true) on a decimal quietly checks neither side. Parsing the text with Decimal.Parse instead keeps the fraction and still accepts integer bounds. I need to change both the begin and end branches, and update the comment so it says the fallback parses as decimal.

One edge case remains. A double that prints in exponent form probably still fails Decimal.Parse with its default style, so that bound would stay unchecked, as it is now. A test should give a decimal property a fractional range and check that a value below the lower bound, such as 0.1 against 0.5, produces exactly one validation error.